Several test files each work out the repository root from the test binary's folder and build their own bash invocation for scripts under scripts/. The same code is copied everywhere, so any change to how scripts are run has to be made many times. The tests should share one way of locating the root and starting a script, run as a user runs it.

In TheHostScriptKeepsHellosLogInItsFolder I compute root as two levels above AppDomain.CurrentDomain.BaseDirectory. I then build a ProcessStartInfo for "bash scripts/hello.sh" with that working directory, UseShellExecute off and stdout redirected. The service tests and the update test do the same for service.sh. I am moving that into UpdateTests as Root plus Script(args). Script returns bash with "scripts/" prefixed to args, the working directory set to Root and UseShellExecute off. Here I use Root to build the 出错.log path and Script("hello.sh") for the start info.

Script leaves stdout alone, because the other callers don't read it. So this test turns on RedirectStandardOutput itself after getting the start info. It still removes MONO_IOMAP from the environment. Root and Script are internal to UpdateTests in Tests.Servers, so from Tests.Hello I have to write the full name. The test should still pass and still find the log in build/HelloHost.